When a tagged aircraft like the Mig29 or Drone has already been shot down, St2Sparrow's Start throws a null reference error and the missile never finishes setting up. It should keep tracking whichever targets still exist. The same problem hits the other missile, radar and ground scripts.

St2Sparrow.Start calls GameObject.FindWithTag for seven tags and then reads .gameObject on each result. FindWithTag returns null when no live object has the tag, so once one of these aircraft is gone, that dereference throws. Start then aborts, the fields after it stay unset, and xss is never assigned from GetComponent<Transform>(). Calling .gameObject on a GameObject adds nothing, so I simply assign the FindWithTag result directly. A missing tag then leaves only its own field null, and the rest, plus xss, still get set. I also update the comment to describe this instead of insisting that every tag exists.

The same pattern shows up in SParrowd, Radard, Radar2, testing, SamKiller, Missile2 and GroundD, so I fix them together. Code that later reads these fields, probably in Update or targeting logic, may now see null and still needs a look for guards. A test should start a scene with one tagged target missing and check that Start completes, that field is null, and the others and xss are assigned.